This chess game script still depends on the Boo runtime library only to join a few characters into strings: last-move highlights, the engine's suggested move, the saved game position and the board-flip coordinate helper. That dependency is awkward to keep around, it makes simple string building hard to read, and it should not be needed in a plain C# project. I want the script to build these strings with ordinary C# and no longer reference the Boo runtime. Saved games, move highlighting, hint display and flipped coordinates must behave exactly as they do today.

Right now the script imports Boo.Lang.Runtime and routes almost every small string build through RuntimeServices.op_Addition. The typical pattern takes a move string such as hod_last, Global.hod_player or bonus_hod, prepends an empty string to the character at index 0, adds the character at index 1 through op_Addition, then adds another empty string. The result is a two-character square name like "e2". The same pattern builds bonus_hod from characters 11, 12, 14 and 15 of the engine message, and it also wraps the saved FEN, the empty save string, and the debug print calls. The flip helper joins a char and a string with op_Addition cast through string.

Nothing here needs dynamic dispatch. Every operand is a string, a char or an int, and C# string concatenation already handles those types. The Boo calls are only there to mimic a looser operator, and they drag a whole runtime assembly into the build for that. The plan is to drop the using line and write each expression as normal concatenation.

The main trap is operand type. In C#, char + char is integer addition, so leaving out the leading "" on a two-character square would quietly yield a number such as 151 and not "e2". I keep the "" + first character form wherever the first two operands would both be chars: hod_back_last, hod_now_last, bonus_l, bonus_n, gh1, gh2 and bonus_hod. The trailing "" adds nothing and can go. In the flip helper, a is a char but b is a string, so a + b already resolves to string concatenation and gives the same result. For the debug prints, Unity's print takes an object, so I can pass message2show.Length and bonus_hod directly. The output text should come out the same, since the old code only turned them into strings first.

The save calls need a closer look. "" + "" is just the empty string, so that one is a trivial swap. For C0.c0_get_FEN(), prefixing "" would turn a null return into an empty string, and passing the result directly would not. The FEN getter most likely always returns a string, but I should check it before I rely on that, or keep the prefix if there is any doubt. Indexing stays as it is. The code still assumes each move string has at least four characters, and the existing guards on Length > 0 are unchanged. The comment about the online scene needing four characters still holds.

Other scripts probably use RuntimeServices in the same way, and the project may reference the Boo assembly directly. Those need the same treatment, and once no file uses it, the assembly reference should be removed so that nothing is left depending on it. A search across the project for Boo.Lang and RuntimeServices should confirm this.

For tests, the useful checks are on string results. A move like "e2e4" should split into "e2" and "e4", not a numeric sum. An engine message shaped like "My move is e2-e4" should give bonus_hod "e2e4" and highlights "e2" and "e4". The flip helper should map "a1" to "h8" and "e2" to "d7". Saving the position should store the same FEN string as before, and losing or finishing a game should still clear Save_Chess to an empty string.